The unit account screens (unsettled and settled media accounts, gathering accounts, advance accounts, and the account-book settlement list) crash when the stored creator or settler id no longer matches a user. They also crash when a record's hotel code matches no hotel in the loaded hotel list. One stale id or hotel code makes the whole tab fail to load. The lists should load anyway. An unknown creator or settler should keep showing the raw stored value. An unmatched hotel should show an empty hotel name.

Each of these list loaders ends with the same step. It takes every row whose creator (or, for the account-book list, creator and SettleMen) is neither "System" nor null. It calls WareHouseConnect.SearchHUser with a THUser whose _user_id is that value, then writes back .First()._name. When the search returns nothing, First() throws InvalidOperationException and the whole tab fails. That happens when a user was deleted, or when the id was written by something other than a normal login. The gathering and advance account builders have a second weak spot. They set _hotelname from hotelList.FirstOrDefault(...)._name, which throws NullReferenceException whenever no hotel has the record's _hotel_code.

The root cause is the same in every case. The code assumes the lookup always succeeds, but the data does not guarantee that. Nothing is wrong with the search itself. It just has to be allowed to come back empty.

For the user lookups I want the original value to stay when no name is found. Blanking it would lose information, and the stored id is the most useful thing an operator can see. I'll project to _name, then DefaultIfEmpty with the current field value, then First(). This keeps each line a single expression inside the existing ForEach lambdas. It needs no helper and no change to the shape of the five loaders, and the behaviour is identical when the user exists. I considered FirstOrDefault()?._name ?? fallback. It works too, but DefaultIfEmpty reads uniformly across all six sites. If SearchHUser returns more than one match, the first name still wins, as before. One edge stays open. A user that is found but has a null _name will still write null, which matches today's behaviour for found users.

For the hotel name, Where, then Select of _name, then FirstOrDefault gives null when nothing matches. The hotel column then shows empty instead of the page throwing. I don't substitute the hotel code here, because the field is a display name and an empty value is a truthful "unknown".

The "System" and null filters stay as they are. The settler comment and the pageIndex handling after the settled list are untouched. I should also check whether other view models in the project use the same First()._name pattern against SearchHUser. If they do, they would crash the same way, but that is outside this file. Because the fallback is the raw id, re-running a loader on an already-resolved list would search for a name as if it were an id and keep the name. That is harmless, though it is probably not something that happens anyway.

A test should feed each loader at least one row whose creator id matches no user and check two things. The load completes, and that row keeps its original creator string while a known id still resolves to its _name. The same goes for SettleMen in the account-book list. It should also check that a gathering or advance record with an unmatched _hotel_code yields a null _hotelname without an exception. Rows with "System" or null creators should still be left exactly as they were.